Two places build the row for a file or folder entry: the full reload of the listing and the in-place folder refresh that inserts entries which appeared since. Each keeps its own copy of the same setup: size text, subtitle, folder label, tag colour, thumbnail size, column widths and the macOS side-file note. The copies already have to be kept in step by hand, and any new row property or tweak to one is easy to miss in the other. A new entry that turns up on refresh should always get exactly the row a plain reload would show, with one definition of that row to keep in mind.

Right now the reload loop in MainViewModel builds each FileItemViewModel with a long object initializer on the background thread. It sets the shared parts (ShowFolderSize, SubtitleIsFolderSize, Entry, Columns, TagColor, ThumbSize, Subtitle, SizeText, FolderLabel) and also the search-specific parts: DuplicateGroupKey from duplicateLabels when duplicates is on, MetadataLabel with the similarity score text for the "similar" tool, SimilarityScore, and SearchPath whenever any filter, label, favourites, query or threshold is active. RefreshFolderAsync, when it finds an entry that is not in shown, builds a second FileItemViewModel by hand with only the shared parts plus the macOS note. Its own comment says it means to produce "the row Reload would build for it in a plain listing", but nothing enforces that.

The problem is duplication, not a visible bug today. The shared fields are copied word for word, including the dd.MM.yyyy subtitle format, the "#" prefix on folder labels looked up through _services.FolderLabels, and the "Служебный файл macOS" note from MacMetadata.IsAppleDouble. As soon as someone changes one of these in Reload, the refreshed rows quietly diverge.

I want a single private factory, CreateItem, that takes the entry and the tag colour and has optional parameters for the four search-specific values. Their defaults are what a plain listing shows: an empty duplicate key, a score of 0, an empty search path, and a null metadata label that falls back to the macOS note. Reload passes its computed values by name; RefreshFolderAsync passes only the entry and tag colour. I considered having Reload build a plain row and then set the search properties afterwards, but the view model is handed to the UI thread right after construction, and mutating it outside the initializer just spreads the setup out again. Optional parameters keep it one expression.

The metadata label is the one subtle case. In Reload today it is the similarity text for "similar" and otherwise the macOS note or "". I make the parameter nullable so Reload passes null outside "similar", and the helper applies the same fallback. That keeps the result identical and avoids repeating the macOS check in both callers. An empty string cannot serve as the "not given" marker, because the plain-listing result itself can be "".

For refresh rows, the helper now also assigns DuplicateGroupKey = "", SimilarityScore = 0 and SearchPath = "", which the old initializer left at their property defaults. I expect those defaults to be the same values, but I should check the FileItemViewModel declarations to be sure nothing in the view binds to a null string differently from "". The similarity!.Palette and matches[e.FullName] lookups stay in the "similar" branch at the call site, so the dictionary is still only read when that tool is active. The thumbnail load and folder handling after insertion in RefreshFolderAsync are not affected.

A test should build a row through a plain reload and through refresh for the same entries (a file, a folder with a stored label, and an AppleDouble file) and check that Subtitle, SizeText, FolderLabel, MetadataLabel, SearchPath, DuplicateGroupKey and SimilarityScore match. It should also check that a "similar" reload still shows the palette or visual-similarity text with the percentage, and that a duplicates search still fills DuplicateGroupKey.